Sending a fingerprint or card record over the serial link can crash with an unhandled exception when the record's hex string is malformed or too short, because it is not hex or has odd length. Instead, the send should fail cleanly: report the usual communication error, close the port, and return failure. Some early-exit paths also report a stale success flag rather than failure.

In the record-sending loop, `StringToBytes(_msg)` is called directly, and the comment above it already admits that it throws on non-hex or odd-length input. The result is then sliced into 8 packets. With no length check, a short string that parses fine can still index past the end of the array while building those packets. Either way the caller gets an exception with the serial port still open. I'll catch the conversion failure and treat a null result the same way. I'll also reject any array shorter than 7 * 256 + 218 bytes, which is the extent the packet loop probably reads up to. On rejection the method sets `_ErrorMsg = ErrorMessage.Error9`, closes `_SerialPort`, and returns false, matching the existing error exits.

Those existing exits return `_blFlag`. That value may hold true from an earlier step, so a failure could be reported as success. I'll make them return false explicitly. Tests should cover odd-length input, non-hex input, and a valid but too-short hex string. Each should return false with Error9 and leave the port closed, and a full-length record should still send.